In the check book browse screen, deleting several selected rows breaks or misbehaves when the grid is grouped, because group header rows are included in the selection. Also, the Change action can run even when its button is disabled. Both should only ever act on real check book items.

The multi-delete loop takes every handle in selectedRows and reads the ItemNumber cell for each, then passes itemNumbers to DeleteMultipleCheckBookItems. When the grid is grouped, the selection can include group rows. Those have no ItemNumber, so GetRowCellValue probably returns null and the ToString call fails. The fix is to skip any handle for which gridViewBrwCheckBooks.IsGroupRow is true. Once rows are skipped, the array sized up front would have empty slots at the end. So I resize it to index before handing it over, rather than changing DeleteMultipleCheckBookItems to tolerate nulls.

btnChange_Click can probably be reached some other way than a click, such as a double-click or keyboard handler calling it directly, even while the button is disabled. A guard on btnChange.Enabled at the top keeps those paths consistent with the button's state. A test should cover three things: a grouped grid with a mix of group and data rows selected deletes only the data items, with no empty entries; a selection of only group rows sends an empty array; and invoking the handler while the button is disabled does nothing.